The EFA XML parsers (departures, trips, geo-object lines, tariff regions) all track the path of the element being read in an inherited field called `asq`. The name tells a reader nothing. Anyone adding a path check or reading an "xPath=…" log line has to dig into the base class to learn that it holds the slash-joined element path. We want that value to have a descriptive name that matches the other underscore-prefixed parser fields such as `_innerText` and `_values`. Parsing results and log output must stay exactly the same.

In the departure parser, `StartElement` calls the base and then checks `asq` against `POINT_PATH` or `DEPARTURE_PATH` to clear `_values` and `_notes`. `EndElement` dispatches on the same value. It handles "/efa/now" for the server time and the exact point, note, next-stop and departure paths. For the prefix cases (`POINT_PATH + "/"` and `DEPARTURE_PATH + "/"`) it strips the prefix with `Substring` to build the key into `_values`. When a value fails, the catch block logs "xPath=" followed by the same value and `_innerText`. So `asq` is clearly the current element path that the base class keeps up to date. Its name gives no hint of that, and the other fields read as `_innerText` and `_values`.

The fix I want is a plain rename to `_currentPath`. I could add a descriptive property in each parser that returns `asq`, or copy it into a local in each method. Both would leave the opaque name in place, and we would then have two names for one value. Renaming the field at its source puts the meaning where it belongs, and the compiler catches every reference I miss. The base class that declares the field and keeps it current still needs a look, and that is where the rename starts. The trip, geo-object and tariff parsers read the same field, so they change in the same pass. Any other subclass that reads it has to follow too.

Behaviour must not move at all. Each comparison, `StartsWith` check and `Substring` offset keeps the same constant and the same `Length + 1`. The branch order in `EndElement` stays the same, so the exact-match paths still win over the prefix catch-alls. The log text keeps the "xPath=" label. Only the variable that feeds it is renamed, so anything that greps those lines is unaffected. The risk of a rename lies in a reference the compiler cannot see, such as reflection or a string holding the field name. That is unlikely here, but it is worth a quick search.

Tests should show that nothing changed. Feeding a departure response through the parser should still produce the same `DeparturePoint`, the same departures with their notes and next stops, and the same listener calls. The trip, line and tariff-region parsers should likewise produce unchanged objects from their existing fixtures. A malformed value should still be logged and skipped without stopping the parse.